Every Lorrotec2 SCADA view hard-codes its own 2000 ms polling period. To change how often the controller is polled, someone has to hunt down and edit each copy, and any one they miss quietly drifts out of step. We want a single shared polling interval that all these views follow.

In this view the Loaded handler creates a System.Timers.Timer, wires OnTimedEvent and sets Interval to 2000d. OnTimedEvent then runs UpdateScadaData(dev) and assigns 2000d to Interval again, which restarts the countdown after each poll. The same literal, sometimes written 2000, sits in many sibling views in the DravoVio.Device.Lorrotec2V1.View namespace. The polling rate is therefore scattered rather than defined once. I'll put it on LConstantLorrotec2 as SCADA_INTERVAL and replace every literal with it, including the re-assignment inside OnTimedEvent so both stay in lockstep.

A constant on the existing constants class is the smallest step. Making it configurable would add loading and validation I don't need yet. The value should stay 2000 so behaviour doesn't change. Interval is a double, so an int constant converts implicitly. Several views carry comments saying "2 seconds", which stay true only while the constant keeps that value. A test can assert that the constant equals 2000 and that a freshly loaded view's timer Interval matches it.